The settings screen's toggle handlers take a parameter named `arg0`. The name says nothing about what it holds, and the same vague-naming pattern turns up elsewhere in the codebase. The parameter should be renamed so the inverted on-state logic reads clearly at a glance.

In the settings screen, `SoundsToggleOnValueChanged` and `MusicToggleOnValueChanged` each receive the toggle's new on-state as `arg0`. Each plays a click effect and then passes `!arg0` to `ToggleSoundsEnabled` or `ToggleMusicEnabled`. The negation is the important part: the toggle being on apparently means the sound is switched off. With a parameter called `arg0`, a reader cannot tell what is being negated. Renaming it to `isOn` makes `!isOn` read as "enabled when the toggle is off." I am only renaming. I am not touching the inversion, because whether it is intended depends on how the toggles are labelled in the UI, and that still needs a look.

This is a local rename, so the listener registration is unaffected. The delegate signature stays a single bool, and the RemoveListener calls keep matching. I am doing the same kind of rename in the other scripts at the same time, replacing names like `swipie`, `dcb`, `rIndex0` and `raycastOrigin2`. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles and both toggles still respond.